The identification server's manager code has several misspelled identifiers, among them a private resource-attribute check named "Attibute", a parameter called "provierObj", a configuration lookup method spelled "Indetify", a region label "ProviderOject" and a local variable "serigalizerfactory". These typos make the code harder to search and read, and they leak into XML doc comments. The names should be corrected without changing any behaviour, so that callers and readers see consistent, correctly spelled names.

In this file, `_isResourceAttibute` is a private static helper. It checks whether an attribute name is one of the pipe-delimited resource attributes (name, label, reloadLabel, headLabel, hint). It is called from `UpdateStepInputSchemaNodeResource` and from the method that handles the additional-code input node. `UpdateStepInputSchemaNodeResource` also takes a `ProviderObject` parameter named `provierObj`, and its `<param>` doc tag repeats the typo. I will rename the helper to `_isResourceAttribute` and update both call sites. I will rename the parameter to `providerObj` and update the doc comment so it matches the new name. I am not touching the string-lookup logic or the resource replacement through `Res.Str`.

The helper is private, so renaming it breaks nothing outside this class. The parameter rename is safe for positional callers, but any caller that passes the argument by name would need updating, and I still need to check for that. The same cleanup covers the sibling files. There, `GetIndetifyXmlItem<T>` on the configuration class becomes `GetIdentifyXmlItem<T>`, and its four call sites in the `ProviderManager` constructor must move with it. The region label and the serializer-factory local get fixed as well. Because the method is public, I should search the rest of the project for other callers before renaming it. There is no behaviour to pin down with new tests. A successful build plus the existing tests passing is enough confirmation.